The view models in this project still import the project-local SolneDor.Controls.Annotations namespace instead of the standard JetBrains annotations. This file also has a heap of unused and duplicated using directives. We want it moved over to the shared annotations package, with its imports cut down to what it actually uses, so it builds cleanly and stays consistent with the other view models being changed alongside it.

The header of this configuration view model imports SolneDor.Controls.Annotations and a long tail of namespaces it no longer seems to need. Those include Logging, Messages, Windows, Helper, Input, Document, the Lanratra UI managers and windows, the LanratraServer data access and TextResources.Controls. SolneDor.Controls.Resources.Common is imported twice. The neighbouring view model is switching to JetBrains.Annotations in the same effort, so this one should match it. Otherwise the two annotation sources would collide on attributes like NotNull or CanBeNull.

I swap the annotations import for JetBrains.Annotations and drop the imports nothing in this file references. I keep EntityTree, Layers, TreeViews, Collections.Generic, the two aliases, and the Media namespaces. The duplicate Layers import stays too. I still need to check that no remaining type came only from a removed namespace, which is probably an extension method or a resource class. The build is the real test. It has to compile with no missing-type errors and no ambiguity between annotation attributes.